Three tests in the style copy test class repeat the same setup block: create library A with a text style and a dimension style that uses it, create library B, start, open both, switch to the dimension styles collection and select "Dim A". The only difference is whether B has its own text style. This duplication makes the tests hard to read and easy to let drift apart. I want the shared setup written once, so each test shows only what it is checking, while keeping exactly the same scenarios and assertions.

Right now CopyWithDependentStyle_DialogListsItAndBothArriveAndStayInTheTarget, CopyAnsweredNo_KeepsTheTargetsOwnDependentStyle and CopyWithMissingDependentStyle_BringsItWithoutAsking each build the same fixture inline. They call Library for A with TextA and DimA and Library for B, then Start, Open(1, a), Open(2, b), Collection("DimensionStyles") and Select(1, "Dim A"). The first two give B a "Text Styles.xml" containing TextB. The third calls Library("B") with no files, so the dependent style is missing from the target.

I'll pull this into one private helper that takes B's text-style content. When that argument is null, it calls Library("B") with no files. Otherwise it passes a single "Text Styles.xml" entry built from Styles of the given string. The helper returns the paths of a and b as a tuple, because the first test still uses them for its later checks while the other two can ignore the return value. A string parameter fits better than a boolean, since a later test might want B to hold some other conflicting style. Splitting into separate "with B text" and "without B text" helpers would bring back the duplication I'm trying to remove. A short doc comment will say which state the helper leaves the form in.

The order of calls has to stay the same, especially Collection before Select, so the Copy1To2Button state and the dialog behaviour stay as they are. The null case must still produce a library with no text-style file at all, not an empty one, because the "brings it without asking" test depends on the style being missing. No assertions change, and the tests keep their names. The refactor is right if all three tests pass exactly as they did before.